In the key/value display, each entry's value is drawn too close to its name and overlaps the end of the label, so the text is hard to read. Each value should start a little to the right of where its name ends, leaving a clear gap.

AddEntry measures the name with font.MeasureString and places the value at tempRect.X + offset - 20. That puts the value 20 pixels before the end of the name, so every value is drawn on top of the last part of its key. The comment gives the same result: X = 10 and a name 80 pixels wide put the value at 70, inside the label. The cause is the sign. The spacing was probably meant as a gap after the name.

I am changing the subtraction to an addition, so the value starts 20 pixels past the measured name width, and I am updating the comment to match (10 + 80 + 20 = 110). keyPos stays at tempRect.X. A fixed column for all values would also work, but measuring each name keeps short labels compact. Long names can still push the value past tempRect's width, and that bound probably needs a look. A test should check that position.X equals keyPos.X + the measured width + 20.